The Bella .NET binding now exposes its attribute-type enum under a single set of member names (Bool, Int, UInt, Real, Vec2, Pos2, Vec3, Pos3, Vec4, Quat, Rgba, Mat3, Mat4, String, and so on). Across the Rhino plugin the old spellings are still used, in several different styles, so the plugin no longer builds against the current binding. The code that copies stored field values into a node input, and that resets an input to its declared default, has to work on those same names, with each attribute type still reaching the same setter and default as before.

This part of the file has two switches on input.type(). The first looks up the stored value under key in dict and calls the matching setter: setBool, setInt, setReal, setVec2, setPos2, setVec3, setPos3, setVec4, setQuat, setRgba, set with a Mat3 or Mat4 built from a Transform, or setString. If no value is found, the second switch sets the input to input.defaultVal(...), with false, zero, Rgba.Black, Mat3 or Mat4 Identity, or string.Empty as the fallback. Both switches use case labels in the kAttrType prefix style, such as kAttrTypeEnum, kAttrTypeFloat, kAttrTypePair, kAttrTypeP2 and kAttrTypeColor. The binding's AttrType no longer has those members, so none of these labels compile.

Elsewhere in the plugin the same enum shows up under at least four other spellings: upper-case names like BOOL and POINTER, prefixed ones like bBool, AttrLink and AttrString, and element-type names like uint8 and Float3. They all have to move to the current names. In this file the job is the kAttrType family.

I rename rather than add a local alias table or an extension that maps old names to new ones. Aliases would keep a second vocabulary around for one enum, and the plugin is already muddled by having several. Casting to integers would hide any change in ordinal values. Plain renames keep each case readable and let the compiler confirm that every label names a real member.

The mapping is the risky part, because some old names don't match the new ones word for word. I decide each one from what its branch already does, not from how the name looks. kAttrTypeEnum reads with TryGetInteger, calls setInt and defaults with a long, so it becomes Int. kAttrTypeEnumFlags defaults with 0ul, so it becomes UInt. kAttrTypeFloat uses TryGetDouble and setReal, so it becomes Real. kAttrTypePair builds a Vec2 from a Vector2d, so it becomes Vec2. kAttrTypeP2 and kAttrTypeP3 become Pos2 and Pos3, kAttrTypeQuaternion becomes Quat, and kAttrTypeColor becomes Rgba. The field-registration code in the other file uses the same pairing: Int narrows defaultVal(0L), UInt narrows defaultVal(0uL), and Rgba holds the color. That supports the choice. Every branch body stays the same. Vec4 and Quat both still cast the stored object to Point4d, and Mat3 and Mat4 both still go through Transform.

Only the label of each case changes. The value types in each branch and the fallback defaults stay as they are. Node, Array, Object and Unknown have no case in either switch, which is also unchanged. After the edit I search the whole project for any remaining kAttrType, upper-case or prefixed AttrType members. Some files I haven't opened probably still use them. I also check that no two labels in a switch now resolve to the same member, since that would fail to compile. I still need to look at whether bella.DataType went through a similar rename, because it is used next to AttrType in the mesh code.

For tests, a round-trip check per attribute type fits best. Store a value in the dictionary, copy it into a fresh input, and read it back with the matching getter. Then repeat with an empty dictionary and assert that the input holds its declared default. Int and UInt need a case each so the Enum and EnumFlags mapping is confirmed. Rgba needs one too, because the field side keeps colors in sRGB, and a round trip would show whether the conversion back to linear still happens.